When the TAB1 grid form opens, every row that has no RECNO is given 0. Several blank rows therefore end up sharing the same row number, and that number can also clash with a real row numbered 0. Each row in TAB1 should get its own distinct RECNO before the grid shows the data, so rows can be told apart.

Right now CreateEForm walks TAB1 once and writes 0 into every row whose RECNO is null. This happens before docDS is bound and before the handlers are attached. Any two blank rows collide, and a blank row also collides with an existing row that already holds 0. I want blank rows numbered uniquely, starting past the highest number already in use. Renumbering everything in sequence would be another option, but existing RECNO values may be referenced elsewhere, so I leave them alone and only fill the gaps.

That takes a first pass over the same cnt rows to find the maximum non-null RECNO, read with Convert.ToInt32, keeping max+1 as nextRecNo. Then the existing fill pass assigns nextRecNo++ to each null row. If all rows are blank, numbering starts at 0. If all existing values are negative, the start stays at 0. Convert.ToInt32 will throw on a non-numeric value, which the current code never reads, so that still needs a look.

A test should cover several blank rows mixed with existing numbers and check that the results are distinct and that the existing values are unchanged. It should also cover an all-blank table, where numbering starts at 0. The doc comment needs updating to match.